When a version pack made by the creator is deployed from the library, the deployed server's config files still point at the folder where the pack was made, not at the new deploy folder. So the deployed server is unusable until the user fixes the paths by hand. Library deploys should rewrite those paths to the deploy folder, just as other deploys already do, and should keep the pack's version metadata.

In the library view, deploying decrypts the pack to a temporary zip and extracts it into the DORROLIX_<id> folder, overwriting existing files and deleting the temp zip even if extraction throws. It then calls DorrolixArchive.MaterializeInto to restore the resource section. Nothing rewrites the root path that was recorded at pack time. DorrolixDeployer.ExtractAndFix already decrypts, extracts, reattaches the resources and repoints config such as !Setup.txt at the target. It also returns an error string, such as "安装包不存在", instead of throwing. I'll route the library through it rather than patching a path fixup into the view, so there is one deploy path. A null result means success; a non-null one gets a "部署失败：" warning and an early return of "". The view then no longer needs System.IO.Compression, so that using goes.

The test should go through the creator's actual flow. It packs a version folder with DorrolixPackager.Pack, where !Setup.txt holds EnvirDir under the source folder and the meta JSON carries PackId "P7". Then ExtractAndFix runs into a different folder. The test pins three things: the call returns null, EnvirDir is rewritten to the target with its trailing backslash and CRLF intact, and VersionMetaStore.TryLoad on the target still returns PackId "P7". That confirms the creator's choice of deploy root lines up with what ExtractAndFix expects.